This part of GUIManager's setup code is hard to read. A LevelClass called TempLevel is built and never used, and the Vector3 that moves GridObj to its Z depth has the vague name SomeVector. Tidy it so the code says what it does, with no change in behaviour.

During setup the method calls populateList, then builds a TempLevel with placeholder values such as "Temp Name" and "Temp Author", then goes on to loadPlayedLevels and submitData. Nothing in the lines that follow reads TempLevel, so it looks dead. Before I drop it I still want to check the LevelClass constructor for side effects, such as registering itself somewhere. Next, the method copies GridObj.transform.position into SomeVector, sets its z to ZValue (15), and writes it back. The copy-modify-assign pattern has to stay, because transform.position returns a struct copy. Only the name changes, to gridPosition.

This is part of a wider pass over the GUIManager partials and LevelEditor that gives vague locals clearer names, like pair, waterStream and lineIndex. I am keeping ZValue as it is. No test should see a difference, because the grid still ends up at z = 15 and the setup calls run in the same order.